In the salary grid, the column tied to the tenth item of the search options list is found by counting back from the last column. When the sheet ends with a different number of trailing columns, this goes wrong in two ways. The wrong column is hidden, or shown when that option is ticked. The wrong column is also left out of the total rows, so the intended column gets summed in. The column should be hidden by default, shown only when that option is ticked, and never added into the totals, whatever columns follow it.

Right now every place that handles this column names it as fpsalary.Sheets[0].ColumnCount - 4. There are five such places. Four are the total-row loops, which run jh from 14 (or 13 in one case) up to ColumnCount - 2 and skip certain columns. The fifth is the visibility block. That block hides the column up front and shows it again when cblsearch.Items[9] is selected. The skip list in the loops also holds ColumnCount - 6, colheder - 1 and nbfallow - 1, and the 13th column in one loop.

The trouble is that ColumnCount - 4 only points at the right column while the number of columns after it stays fixed. Once that trailing set grows or shrinks, the same expression points at a neighbour. Then option 9 toggles the wrong column, and the real one gets summed into the totals when it should be skipped. Most other columns in the skip list and the visibility block are already tied to variables recorded while the sheet is built (colheder, nbfallow, noofallow, colgross). Following that pattern is the sturdier fix. colpos is one of those positions, and the column I want probably sits three places before it. I still need to check where colpos is assigned, so that colpos - 3 is exactly the column the option-9 header names.

I rejected two other fixes. Changing the offset to some other ColumnCount - n would only move the same fault: it would break the next time a trailing column is added. Searching the column headers for the caption would cope with reordering, but it would tie the logic to display text. It would also be a different way of working from everything around it. Using colpos - 3 keeps one way of doing things in the file and links the column to where it is actually created.

Several things need checking. The change has to cover all five places at once. If the visibility block moved to colpos - 3 while the totals kept ColumnCount - 4, the hidden column and the skipped column would drift apart. colpos also has to be set, and in scope, on each path that reaches these loops: the two early total blocks, the visibility block and the two later ones. If any path left it at a default value, colpos - 3 could land on a low column, or even a negative index. If it happens to match ColumnCount - 6, colheder - 1 or nbfallow - 1, the extra comparison does no harm. I am leaving ColumnCount - 6 and the loop bound of ColumnCount - 2 alone. ColumnCount - 6 is built the same way, though, and probably deserves the same look later.

The loop starting at 13 also skips 13 directly, and I will keep that exactly as it is. The only thing that changes is which column counts as "the option-9 column". Everything else about which columns get totals stays the same.

For testing, I would build the grid in a setup where the number of columns after this one differs from the old layout. With option 9 unticked, the column should be hidden and its neighbours should keep their own visibility. With option 9 ticked, only that column should appear. In both total rows, that column's cell should stay empty, and the column next to it, which was skipped by mistake before, should now hold its proper sum. The same checks should pass on the old layout, to confirm nothing regresses there.